In the employee product consumption report, the cost total meant to cover all employees is reset for each employee, so it only reflects whichever employee was processed last. It should accumulate over every employee in the date range while per-employee totals stay separate.

Right now, inside the loop over empleados, both TotalCoste and TotalCosteEmpleado are declared and zeroed together for each employee. So they always start equal, and TotalCosteEmpleado never holds more than one employee's consumption. The comment even says both totals cover only that employee. The fix is to declare TotalCosteEmpleado once, at zero, before the loop. TotalCoste stays inside the loop as the per-employee figure, and I'll update the comment so it talks only about TotalCoste. I'm keeping the existing variable rather than adding a new accumulator because it is already being added to and is clearly meant to be the running total.

I still need to check where TotalCosteEmpleado is added to and written into the XML. If it is written inside the loop, each employee would show a running total. The overall total probably belongs after the loop, under nodoDatos. Employees whose consumosProducto.Count is 0 should add nothing, and an empty employee list should leave the total at zero. A test should use two employees with known consumption and check two things: each per-employee total matches only that employee's costs, and the overall total equals their sum.